Across the form code, several handlers still carry leftover clutter. Variables are declared on one line and assigned on the next, and some type names are spelled out with Form1. inside Form1 itself. There are unused FileInfo locals, a duplicate DataTable construction and a stray double semicolon. The code should read cleanly with no change in behaviour, so it is easier to maintain.

In this PUT handler, `result` is declared as `Form1.HTTPResults` before the try block, and its value is assigned on the first line inside the try. Every read of it also sits inside that try: the JSON parse and the response and errorResponse lookups. Nothing after the try appears to need it, though I should confirm that in the catch and the lines that follow. If so, I can declare it at the await as a plain `HTTPResults`. The class is nested in Form1 and this is a partial of Form1, so the short name resolves to the same type. Because the variable is now scoped to the try, a later use would fail to compile, so any such use would show up right away.

The same cleanup applies to the sibling handlers. The POST and DELETE calls each get a single declaration. The license and discovery branches fold the empty `apisuffix` placeholder into its initializer. `Form1.EnableTab` becomes `EnableTab` without the `tabctl` alias. The unused `FileInfo` locals go, along with the second `new DataTable()` and the extra `;`. None of this changes which request is sent, its payload, or how errors are handled. A test can pin that down by checking that the requests and result fields are the same as before.